The workspace store classes no longer build cleanly. The plain name ObjectDescriptor, and in places IAsyncEnumerable, now probably resolves to more than one type in scope, so the compiler reports ambiguous references. The folder-based layout's resource interpretation is one of the affected places. These classes should compile again and keep meaning exactly the same things: the syntax layer's object descriptor and the F# async sequence. No behaviour should change for anyone scanning or reading a workspace.

Right now the folder-based layout's InterpretResource writes ObjectDescriptor unqualified in its signature, in every None return and in the final Some. It relies on the using directives to pick the Vallavan.Syntax type. Once a second type with that name is visible, which is probably what the new file-system and test work brings in, every one of those sites becomes ambiguous. The same holds for IAsyncEnumerable in the Scan overrides elsewhere, where System.Collections.Generic and FSharp.Control probably collide. I could add a using alias in each file, or drop whichever using brings in the clash. But that using may be needed for other members, and an alias hides which type is meant. Spelling out Vallavan.Syntax.ObjectDescriptor and FSharp.Control.IAsyncEnumerable is wordier but plain and local.

Override signatures have to match the abstract ones exactly. So the abstract InterpretResource in the layout base, the store's abstract Descriptor, Scan and All, and every override (this layout, the name-based layout, the indexed store) must all be changed the same way. In this method the logic stays as it is. It still needs a file resource with more than one path segment, an object-file name and a valid parent folder name. The bare file name must parse as an int, and ObjectReference.TryCreate must succeed. The descriptor's name stays null. A test should confirm that the project compiles and that "table/18.txt" still yields table 18 with a null name, while "18a.txt" and single-segment paths yield None.